When a slot in SlotPositioning creates an object, the new object and its source ObjectViewerInfo come up already marked as selected. When the object is deleted, the ConnectedObject is explicitly unselected. Placing an object should not change selection state on its own. Selection should be left to whatever the user actually selects.

Right now, after SlotPositioning adds a ConnectedObject to currentObject and sets connectedObject, it calls connObj.selected(true). It then sets obj.selected = true on the ObjectViewerInfo of the source. On delete it calls connObj.unselected() before removeObject. So every placement forces a highlight and every deletion forces an unselect, whatever the selection was before. I think this is the cause of the stray highlighting. The unselect is only there to pair with the forced select, so I'm dropping both sides together. If I kept just one, a select would never be undone, or an unselect would hit objects that were never selected by this code.

The rest of the flow stays as it is: the instantiated and objectAdded broadcasts, the layer handling when obj.layer >= 0, and removeObject on delete. There may be places that relied on new objects being selected right away, and I still need to look for them. A test should check that a freshly placed object and its ObjectViewerInfo are not selected, and that deleting one leaves the selection of other objects untouched.